The link theming code stores the visited-link color in a variable named `linkColor2`, which tells a reader nothing about its purpose. The name should state that it holds the visited-link color, so the code reads clearly next to the comment. Behavior must stay the same.

The method that themes a link control starts with `linkColor` set to Color.Blue and `linkColor2` set to Color.Brown. When `_themeManager.CurrentTheme` is non-null, it sets both to the theme's `LinkColor`. It then assigns `link.LinkColor` and `link.VisitedLinkColor`. The comment above already explains that the theme supplies a single `LinkColor` for both states. The name `linkColor2` hides that the variable feeds `VisitedLinkColor`, and a reader could mistake it for a second theme color. Renaming it to `visitedLinkColor` makes each variable match the property it is assigned to.

This is only a rename of a local variable. The Brown default, the copy from the theme, and both assignments keep exactly the same behavior. I am not folding the two variables into one. Keeping them separate leaves room for the theme to supply a distinct visited color later, and each stays matched to its own property. The variable is local, so nothing else needs to change. No new test is required. An existing check, if there is one, that a themed link's visited color equals the theme's `LinkColor` and defaults to Brown without a theme should still pass.